When a voucher with serial-numbered items is saved, the warranty period entered for each serial number is lost. The serial number rows get the voucher code, item, bin, serial number, month, quantities, prices and descriptions, but the warranty months typed against a serial never reach the database. Any later warranty lookup or report for that serial shows nothing or a default, so support staff cannot tell whether an item is still under warranty. Each serial number row should keep the warranty months captured for it, the same way its other details are kept.

The loop walks the serial entries for each item line and skips any whose SerialNum is empty. For each remaining entry it bumps GridSN and runs a parameterised insert into ItemSerialNumer through GlobalConstant.KP_Query. The column list covers vchcode through Des20, including MonthVal, which is filled from DateAndTime.Month(vchData.VchDate). That is the voucher's month, not a warranty period. Nothing in the statement carries S.WarrantyMonth, so whatever the serial object holds is dropped on save.

The fix is to write that value with the rest of the row. I'm adding a WarrantyMonth column to the insert's column list and passing S.WarrantyMonth as its value. Because this statement uses positional "?" placeholders, three things have to line up. The column list, the placeholder count and the argument order must all match. I'm putting the column straight after MonthVal and the argument straight after the month expression, so everything before and after it keeps its position. Then I add exactly one more "?" to the values clause. If a column, a placeholder or an argument is missing, the statement will fail, or worse, it will quietly shift MainQty, the prices and the Des fields into the wrong columns. So I want to count them carefully.

I'm deliberately not reusing MonthVal for the warranty. Other code probably reads MonthVal as the posting month for period filtering, so changing its meaning would break that. A separate column keeps both meanings clear.

Some edge cases still need a look. The ItemSerialNumer table needs a WarrantyMonth column, so the schema or upgrade script probably needs to add it on existing databases. The serial class needs a WarrantyMonth member of a type the provider accepts. If that member can be null, I should check how KP_Query binds a null, or default it to 0 like the string fields default to "". Any code that reads these rows back, such as edit reload or copying a voucher, probably needs to read the new column too, or warranty will be lost again on re-save.

A test should save a voucher where two serials have different warranty months. It should then read back the ItemSerialNumer rows and check that each row's WarrantyMonth matches its serial. It should also check that MonthVal, MainQty, MRP and a Des field still land in their expected columns, which proves the positional order didn't shift.